Targets are misreported when the loaded DLL path differs from the profile's TargetDllPath only in letter case, since Windows paths are case-insensitive. Target names are also missed in window titles when the text after the dash is shorter than the text before it. Both should be detected reliably.

The status check walks each process's modules and sets TargetNotInitialized only when module.FileName equals DeviceProfile.TargetDllPath exactly. A path that differs only in case, such as a drive letter or folder casing, therefore misses. I'll use a case-insensitive string.Compare here. The other lookup that compares the DLL path to tell apart executors from the same install needs the same rule so the two places agree. Its executor-name check already lowercases.

The title parsing has a separate bug. tmp is already the text after the dash with leading spaces trimmed, yet the guard compares tmp.Length with indexOfDash+1, a position in the full title. A long prefix before the dash with a short target name after it is wrongly skipped. The real question is whether anything follows the dash, so the guard becomes tmp.Length > 0. The indexOfDash > -1 check still handles titles with no dash, where Substring(0) returns the whole title. Tests should cover a DLL path that differs only in case and a title whose suffix is shorter than its prefix.